The Inspection and Test Plans report for the checked quote lines comes up empty or incomplete. Plans whose designation parameter is stored as plain "QualityPlans.sITP" are never matched. Each plan should be listed with its options and the items it is valid for, so the ITP documents can be prepared from the quote.

The ITP header query selects DISTINCT designation, ITP_ID, ITP_TYPE_ID and CONFIGURATOR_ID from CONFIG and QUOTE_ITP_HEADER. It filters on C.PARAMNAME = 'QualityPlans.sITP ', and that literal has a stray trailing space. The configuration rows probably carry the parameter name without that space, so the filter misses them and no plan headers come back. I'll fix the literal to 'QualityPlans.sITP'. I could wrap the column in a trim function instead, but the name is a fixed key, and matching it exactly keeps the query plain. The literal is the real mistake. It is worth checking whether any existing data stored the name with the space, because such rows would stop matching after this fix.

The same kind of trailing space shows up in the ITP comment lookup elsewhere. There " " is appended to the designation before matching ITP_DESIGNATION, so that has to go as well, or the comments will still be missed. A test should check these things through the ITP menu with several lines checked. Each plan should appear with its own options, in order, keyed by the items it is valid for. The custom ITP options should also load.